When the print layout generator scans the screen layout .resx files in the source folder, it reads each file from disk twice: once to collect field names and again to find computed fields. This is wasted I/O for every layout. Each .resx file should be read only once, with the same field names and computed-field results as today.

Inside the loop over Directory.GetFiles(src, "*.resx"), the code calls File.ReadAllText(file) two times. The first call feeds the "FieldName=(\w+)" regex that builds the quoted name string stored in code under the file name. The second call feeds the "FieldName=(\w+);[^<]*Attribute=計算[;<]" regex, whose captures are added to calculated. Both passes want the same text, so the second read adds file I/O and lets the two regexes see different contents if the file changes between reads.

I'll read the file into a local string once at the top of the loop body and pass it to both Regex.Matches calls. The patterns, the key Path.GetFileName(file), and the use of the results stay exactly as they are. A test should check that for a sample .resx, the entry in code and the set of names in calculated match what the two separate reads gave before.